The flyout resolution adapter hardcodes its reference sizes: a default Resolution of 780 and a grid width of 315. The window adapter hardcodes 768 the same way. Keeping these numbers in several places lets them drift apart. The flyout sizes should come from one shared source so every adapter uses consistent values.

Right now FlyoutResolutionAdapter registers its Resolution dependency property with a literal default of 780d. In OnApplyTemplate it finds the "grid" template child and sets its Width to a literal 315. ResolutionAdapter does the same with 768d. These are reference dimensions that probably belong together. Scattering them as magic numbers means any change has to be found and edited by hand in each adapter.

I'm pointing both adapters at a shared ResolutionHelper in the Common.UI.Controls.Resolution namespace. The flyout takes FlyoutHeight and FlyoutWidth from it, and the window adapter takes WindowsHeight. I prefer this to a local const in each class because the values stay shared and findable in one place. The helper's values need checking so they still equal 780, 315 and 768 and nothing changes visually. FlyoutHeight must stay a double to match the typeof(double) registration, or PropertyMetadata will store a default of the wrong type for the property. A test should confirm the default Resolution and the applied grid width are unchanged.